Several loops over child Transforms in the mode switcher copy each Transform into a temporary Component variable before deactivating or destroying its GameObject. The extra variable and casts add noise to code that is already hard to follow. Tidy these loops so they act on the Transform directly, with no change in behaviour.

When the mode switcher tears down mobs under CombatMobParent, and the other mob container earlier in the file, it iterates with foreach over Transform children. Each pass assigns the child to a local Component mb, then calls mb.gameObject.SetActive(false) and Destroy(mb.gameObject). The obstacle-clearing loop over CombatObstaclesParent does the same thing without the Destroy. Transform already derives from Component, so the local and the implicit upcast do nothing. I will call gameObject on child directly. The order stays as it is, deactivate first and then Destroy, because the existing comment explains that Destroy only takes effect at the end of the frame.

The same pattern shows up elsewhere: GameSave clears playerParty this way, and CombatAttack does explicit (Component) casts before GetComponent calls. I will clean those up at the same time and grep the project for other instances. This is a pure refactor. Existing mode-switch tests should still show that mobs are inactive in the same frame and gone in the next, and that obstacles end up only deactivated.